FlailTargetData is not scoped by group. Listing the table returns rows from every group, and updating a record matches on FlailTargetCode alone, so one group can see another group's targets and may overwrite them. GetItem already limits results to the current group. Listing and updating should do the same, so each group works only with its own data.

The list method builds "SELECT * FROM FlailTargetData ORDER BY FlailTargetCode" with no filter, and its comment says outright that it differs from GetItem in this. The update branch ends with "WHERE FlailTargetCode = " plus the item's code. If FlailTargetCode is unique only within a group, that UPDATE can change rows of other groups too. The cause is that these two statements never call DBService.GetWhereGroupCode(), the helper GetItem uses to scope by group.

I'll put that same helper into both statements. For the list it becomes the WHERE clause ahead of ORDER BY. For the update I AND it with the code condition. Reusing the helper keeps the condition identical everywhere, rather than writing a group column comparison by hand. The comment needs updating so it no longer calls the list unfiltered. The insert path and any delete probably need the same check, and that still needs a look. A test should confirm that listing returns only the current group's rows and that updating a code leaves other groups' rows with the same code untouched.